The wait loop in WaitChildDevice::CheckStart is hard to follow because its locals are called Tm1, Tm2 and Tm4. Nothing in those names says which is the remaining total, which is the polling span, and which is the time the last status check took. The trace output already prints "tmpTotal=", which does not match any variable, and the explanatory comments refer to Tm1. Please give these locals names that describe their roles so the timeout arithmetic can be read and reviewed, without changing how long the method waits or what Result it reports.

CheckStart copies WaitTotal and WaitSpan into locals, builds a FormSleep from the span, and loops while the remaining total is above zero. Each pass records a start point with DifferSet, runs a DeviceStatusCheck, and breaks if the children have started. Otherwise it reads the elapsed time with DifferGet. If that time exceeds the span, the elapsed time comes off the total, or the total drops to zero. If not, the span comes off the total, or on the final pass the span is cut down to what is left and the total goes to zero. Then it sleeps for the span minus the elapsed time when that is positive. After the loop, Result is 0 if any total remains.

The logic is fine to leave alone. The problem is that Tm1, Tm2 and Tm4 carry no meaning, so every comparison has to be decoded against the comments. I am renaming them after what they hold. Tm1 becomes tmpTotal, which also makes the existing trace label "tmpTotal=" match the value it prints. Tm2 becomes tmpSpan. Tm4 becomes differMs, since it is the value returned by DifferGet and the loop comment talks about the check time in milliseconds, so it is probably a millisecond count.

I considered names like remaining and span, or dropping the locals and working on WaitTotal and WaitSpan directly. Modifying the properties would change object state that other code may read, so that needs a look before anyone tries it, and it is not what this task asks for. Sticking with a tmp prefix matches the trace text already in the method and signals that these are working copies.

The one spot to watch is that tmpSpan is reassigned on the last short pass, so it is not a constant copy of WaitSpan. The name still fits because the value is still the span used for that pass. The comments that mention the old name need to follow the rename, including the note after the loop about a success on the very last pass. The order of every comparison and assignment must stay exactly as it is. That includes the strict less-than tests and the guard that only sleeps when tmpSpan minus differMs is positive. The FormSleep construction with the span and 10 is also unchanged. These are method locals, so no other file should need edits.

Because this is a rename, the tests should simply confirm nothing moved. Given a stubbed status check and a controllable elapsed time, each pass should subtract the larger of the span and the elapsed time. The last pass should shorten the span to the remaining total. An early success should give Result 0, and running out the total should give Result 1.